The test methods in the library and game test classes carry numeric job prefixes, such as Job21_TweenAlongWayPoints or Job04_06_LockedClicksAfterSceneReload, and their summaries open with "Job 21:" or "Jobs 4 and 6". Those numbers point at an outside work list that the tests don't need, and they make the test runner output hard to read. A few names, like Job24_Localize or Job25_RedDotView, also say almost nothing about what is checked. Tests should be named for the behaviour they pin down, and each summary should describe that behaviour without any job reference.

Each test here in LibraryJobsTests is named JobNN_Something, numbered 21 through 29, and each XML summary starts with "Job NN:" followed by a description. The Game test classes follow the same scheme. GameJobsMap, GameJobsPlay and GameJobsMore run from Job01 up to at least Job19, and one test in GameJobsMap is even Job04_06_LockedClicksAfterSceneReload, whose summary opens with "Jobs 4 and 6 once the main scene is loaded again". The numbers are leftover bookkeeping from how the work was split up. They carry no meaning inside the test suite.

The fix is to drop the prefix from every method name and the "Job NN:" lead-in from every summary. Most of the time the rest of the name already describes the behaviour, so I only remove the prefix: TweenAlongWayPoints, TimelineDrivesTweenPlayersAndEvents, EnumableEventsPersistedThenRuntime, FastTableViewShowsVisibleItems, TileImageTiles and GDTAdapters. I considered keeping the numbers in the summaries as a trace back to the list, but that keeps the same dependency on something the tests shouldn't care about. A clean break is simpler.

A few names get thin once the number goes. "Localize" on its own says little, so I use LocalizeLoadsFormatsDecodesAndFillsText, which follows its summary: strings load with the English fallback, format, decode asynchronously and reach a LocalizedText. RedDotView becomes RedDotViewShowsWhileDirty. TutorialView becomes TutorialViewPicksCutsPassesAndHides, matching the steps its summary lists. In the summaries I capitalise the first word once the prefix is gone. In the Jobs 4 and 6 summary I rephrase the sentence so it still reads naturally.

Some edge cases need care. Two tests in GameJobsMap both started with Job04. After renaming they become UnlockNextChapterWithKeyOrVideo and LockedClicksAfterSceneReload, which are distinct, so nothing collides. Within one class every new name has to stay unique, and across classes the names only need to be clear. The helper class in the game tests is called Jobs, and the test classes are GameJobsMap, GameJobsPlay, GameJobsMore and LibraryJobsTests. Those names aren't the numbered-prefix problem and are used by the test bodies, so they stay as they are. Test bodies, assertions, command strings and helpers such as Screens and X are untouched. This is a rename only.

I still need to check a few things outside these files. Any test filter, CI script or doc that selects tests by their old JobNN name would stop matching, and I should grep the project for "Job" references to fix them. Other test files in the Game set past Job19 probably need the same treatment to keep things consistent, so I'll look at the rest of GameJobsMore and any siblings.

No new test is needed. The existing tests should still be discovered and pass with the same results under their new names. What matters is that the set of tests run is unchanged. The count should stay the same, and nothing should disappear because two renames clash or a rename breaks a [Fact] attribute.